This component's text (the "Time" value) can show the wrong language when the language is switched before the component starts listening for changes. It then keeps the old text until the next switch. It should show the current language from the first frame.

Right now `Start` only calls `Subscribe()`, so the text is redrawn only when a language-change event arrives. Any switch that happens earlier, for example during boot, is missed. The fix is to call `LanguageChanged(null)` right after subscribing. I subscribe first so there is no window where a change could slip through, and an extra redraw is harmless. I still need to check that the handler ignores its argument, since it will receive null. When a label is present, the value goes through `SetReplacementList("Time", value)`. Otherwise the value is written straight to `TMP_Text` or `Text`.

That direct write duplicates logic in `LocalizedLabelUI`, so I'll make it one shared internal static helper there, which lets this file drop its `UnityEngine.UI` import. A test should load a scene through the fixture after setting a non-default language, run the loop, and check that the text is in that language.